When an AsyncMulticastSocket is given an address that is not a multicast group, setup fails. The failure path then throws instead of quietly reporting the socket as not connected. The underlying socket also stays bound, so the port cannot be reused. Setup failure should be silent, and the socket should be released.

In the multicast socket's failure handler, the code logs "Multicast socket failed" and then, if `connected` is non-null, calls `connected.Shutdown(SocketShutdown.Both)` before `Close()`. If the group join is refused, the socket never got connected, so `Shutdown` throws. That exception escapes the handler. `Close()` never runs, and `connected` is never nulled. The result is an exception where the caller expected `Connected` to be false, and a socket left holding the port. I'll wrap only the `Shutdown` call in a try/catch that ignores the error. Close must always run after it. I prefer this over checking the socket's connected state first, because the only goal is that `Close` is unconditional.

The test builds the socket on 127.0.0.1, which is not a group, so the join fails. It asserts that construction does not throw and that `Connected` is false. It then binds a plain `UdpClient` to the same port without ReuseAddress. That bind only succeeds if the failed socket was actually closed, so it proves the resource was released and not just that the state flag is false.